The EBX class files refer to the metadata attributes in several different ways: some use `global::`, some use `Sdk.`, and some use the bare name. The `global::` spelling only works if those attributes live in the root namespace. I want every file to use one plain form that resolves through the surrounding `Sdk.Ebx` namespace, so the types compile and read the same way.

Right now `TORMETROReactivityWidgetEntity` uses `global::EbxClassMeta`, `global::Guid` and `global::Hash`. That forces lookup to the root namespace. The attribute types probably sit under `Sdk` instead, since a sibling file writes `Sdk.EbxClassMeta`, so the `global::` form is likely the thing that breaks or misleads. Writing `Sdk.` everywhere would also work, but the bare name is shorter. It already resolves from inside `namespace Sdk.Ebx` through the enclosing namespaces, and it matches how the base types (`Entity`, `Asset`) are written. So I am dropping the qualifier and keeping every argument exactly as it is: the meta values, the "TORMETROGameModes" module, the Guid string and the hash -163539474.

The same cleanup has to go through the other generated types, including the `Sdk.PointerRef` fields and the `global::EbxFieldType` argument. I still need to check that a bare `Guid` does not collide with `System.Runtime.InteropServices.GuidAttribute` in any file that imports that namespace. A test should reflect over these types and confirm the attribute values read back unchanged.